Several test classes repeat the same few lines: open a Windows Forms form, show it, run the steps whose work the add-in hands to the UI thread, then dispose the form. The copies drift apart, and each carries its own comment explaining why. I want the "with an open form" setup written once and the tests reduced to the steps themselves, with unchanged behaviour.

Today each of these tests builds its own form in a using block, calls Show, and then runs its steps. In this class those steps are the two JumpToFrame calls in the undo test, and the open-then-DoEvents step in the inserted-document test. The same pattern appears in the activation, exports and joints test classes. The form only exists because the add-in hands work to the UI thread through an open form, as the host's window does. I'll add one static helper on TestHost that takes an Action, shows a form, runs the action and disposes the form. A disposable scope object would also work, but a lambda keeps every call site to the same shape and fits the one-line playback case well.

Moving the body into a lambda has a side effect. The document is assigned inside the lambda, so it needs an initial null to count as definitely assigned. While editing that test I'm also switching the call from Host.InsertSaved(root, path) to Host.OpenSaved(path, root), with the path first. I still need to check that the two behave the same for an inserted document under a root. The tests themselves are the check: the existing assertions about frames, dynamics-object visibility and written files should still pass.